Each time an asteroid or its push-up segment is set up from the pool, a new Mesh is created, and the one it replaces is never freed. Over a long session memory keeps growing. Reusing pooled objects should not leave orphaned meshes behind.

When an asteroid object is taken and activated, the code builds a fresh Mesh and assigns it to the MeshFilter, keeping it in ast.mesh. The push-up segment child found through GetComponentInChildren<PushUpSegment> gets the same treatment. The Mesh that was on the MeshFilter before is simply dropped. Unity does not garbage-collect Mesh assets, so every reuse of a pooled object leaks one mesh, and two when the push-up segment is also rebuilt.

The fix is to Destroy the current MeshFilter.mesh right before making the new one, in both places. I could try clearing and reusing the existing mesh instead, but that needs changes to the generation code that follows. Destroying first is smaller and fits the existing new-Mesh-then-Clear flow. One edge case: reading MeshFilter.mesh on a filter that still holds a shared asset makes an instance and returns that, so I destroy the copy and not the asset. Destroy is deferred to the end of the frame, which is fine because the filter is reassigned right away. A test should check that the Mesh count stays flat across repeated spawns.